Resetting module versions for the main executable does nothing when no modules are registered for it yet. On a fresh database the module table stays empty, so a first deployment never gets its module list. The reset also fails or writes wrong SQL when the machine uses a regional format that writes decimals with a comma, such as Vietnamese. Resetting should fill an empty module list from the synced files. It should produce correct SQL whatever the current culture is, because clients run with local regional settings.

In ResetVertionModule, the code loads the existing rows from public.module for NameExe into lstOld. It then does the insert/update/delete work only when lstOld is non-null and has entries. With no existing rows, the whole block is skipped, which is why the current test expects a count of "0" after the first reset. The list exists but is empty, so the insert branch should still run. I'll relax the condition to a null check and leave the rest of the comparison logic as is. Against an empty list, every synced file should come out as an insert.

The second problem is the noid value. It is passed straight into CommonMethod.ToTFormat, both in the insert values and in the "AND noid={0}" filter. It is probably a non-integer numeric type, and the formatting probably follows the current culture. Under vi-VN that could put a comma into the SQL and break the statement or the match. I'll convert it with Convert.ToInt32 at both call sites rather than change ToTFormat globally. Other callers may rely on its current behaviour, and that still needs a look. Other numeric arguments passed to ToTFormat in this method probably deserve the same check.

The test should switch CurrentCulture to vi-VN and restore it in a finally block so other tests are not affected. It should run the first reset on an empty table and assert that three rows appear, one each for the exe, a.dll and b.txt. The existing steps then continue under the same culture: the stray old.dll row, the cleared version_file, and the reset limited to B.TXT.